The arena test pads its flow with fixed frame loops: 300 frames of 0.05 s after the win is recorded, and 40 more once the city is loaded. This makes the test slow and ties it to guessed timings. It should wait only on real conditions.

After the arena record appears, the test runs EngineLoop.Frame(0.05f) 300 times to cover the 15 s wait. It then calls MoveTests.Frames, which waits until map 101 is loaded and the fight role exists. After that it runs another 40 fixed frames before clicking the shrink-menu button. The first loop adds nothing, because MoveTests.Frames already steps frames until the map condition holds. The second loop is a guess at settling time before the click. Both make the test slower, and both would break quietly if the timings changed.

I am dropping both loops and keeping the condition waits. The main risk is the click. If the city UI needs a few frames after the role appears, MoveTests.Click might fire too early. Whether Click waits for its target is something I still need to check. The following Frames wait on the arena panel item would expose any such failure. The test should still prove the return to city 101 and then m_iMyRank == 1.